When an actor dies mid-battle and turns into its death class, the turn order ignores the change. Whatever turns the actor had left in the queue stay there unchanged, and the death class gets no turn of its own. Each death class should decide this for itself. Some classes should lose the actor's remaining queued turns. Some should also get one turn right after the current turn, so the transformed actor acts at once. Designers already mark death classes this way, but the battle order does not honour those settings, so transformations play out wrongly.

The turn order class listens for QueryTurnOrder, EventBattleAddTurn and EventBattleRemoveTurn, and it has no reaction to actors dying. Nothing touches m_Turns when an actor changes class, so its queued turns after m_TurnIndex survive whatever the death class says. The settings I need to honour are the class flags m_DeathClassRemovesTurns and m_DeathClassAddsTurn. EventActorDeath carries m_DyingActorGuid and m_IsDeathClassValid. I'll look the actor up through m_BattleTeams.GetActorFromActorGuid. I bail out if the death class isn't valid, the actor is missing, or it has no ActorDataClass.

Ordering is the key issue. The dying actor's own death handler swaps it to the death class at PRIORITY_LOW. If I read ActorDataClass before that runs, I'd see the old class's flags. So I register at EventManager.PRIORITY_VERY_LOW, and I leave a comment explaining why the priority matters. I'd rather do this than have the actor code raise EventBattleRemoveTurn/EventBattleAddTurn itself. Keeping it here means the turn bookkeeping stays in one place, and it reuses the existing InsertNextTurn, which already places a turn right after the current one.

For removal, I walk backward from the end down to just past m_TurnIndex. That way RemoveAt doesn't shift the indices I still have to visit, and the current and past turns stay untouched. I do the removal before the insert, so the new turn doesn't get deleted straight away. I also remove the listener in Destroy.

Tests should cover these cases:
- A death class with removes-turns drops every later turn for that actor and keeps other actors' turns.
- A class with adds-turn gets exactly one turn at m_TurnIndex + 1.
- Both flags together leave exactly one later turn.
- An invalid death class changes nothing.